The attributes class for this Grasshopper component uses cryptic names for the extra switch capsule's width constant and for the rectangles that lay it out (xxw, xbb, abb). A reader cannot tell that they describe the switch area or the widened full bounds without working through the arithmetic. I want these renamed to descriptive names so the layout and render-preparation code reads clearly. Behaviour, sizes and hit-testing must stay exactly as they are today. This is a readability cleanup only.

Today the class keeps a constant xxw of 40, which is the width reserved for the switch capsule. Layout adds it to the name width, so a 50-wide text gives 60 + 40 = 100. When PrepareForRender builds the name capsule, it subtracts xxw from Bounds.Width. When it builds mSwitchCapsule, it uses two copies of Bounds. One, xbb, is moved to Bounds.Right, set xxw wide and 26 high, and becomes the switch capsule. The other, abb, is widened by xxw and written back to Bounds so hit-testing and selection cover both capsules. Then the output grip is added at OutputGrip.Y. The comments already explain the intent, but the names hide it, and xbb and abb are easy to swap when reading.

I'll rename xxw to switchWidth, xbb to switchBox, and abb to fullBounds. I'm choosing local renames over restructuring, such as computing the switch rectangle in a helper or storing the combined bounds in a field. Those would change evaluation order around Bounds, and the switch placement depends on Bounds as it stands at that moment. abb is a copy taken before anything is modified, so fullBounds.Width plus switchWidth has to keep reading the same value it does now. A pure rename keeps that ordering identical.

The constant is private to this class, so only its four uses change: Layout, the name-capsule width, the switch box width and the widening. I should probably search the project for any other xxw reference, in case a subclass or a sibling file relies on it. A rename-only change needs no new test. An existing or quick layout check would still be worth pinning down. Text 50 wide should give a Bounds width of 100 after Layout, a name capsule 60 wide, and a switch capsule 40 wide starting at the name capsule's right edge, all 26 high.